The per-frame arrays on MqoMaterialData have names that hide what they hold. vertex_N is the eight-float UV quad for each frame, and vertex_N_buf is the frame's size, taken from the absolute vertex coordinates of the last face. Other names on the class are just as opaque: truing is the flag that says the build finished, and mqo_mat holds texture names with their extensions. Anyone reading the sprite-sizing or GL buffer code has to look these up before the code makes sense. The fields should have descriptive names, and the parsed values and rendering must stay exactly as they are.

In MqoMaterialData, the face parser fills vertex_N[mqonumber] with eight floats. It reads them from the material's parenthesised group in a fixed reorder, and the last face wins. It then stores a three-float absolute-coordinate size in vertex_N_buf[mqonumber]. Callers use them in different ways. ItemObj and PlayerObj read vertex_N_buf[0][0] and [0][1] as sprite width and height, and NumberObj reads vertex_N_buf[0][0] as digit width. GraphicsSet multiplies by vertex_N_buf[ani_no] to scale a draw. GraphicsBuffer uploads vertex_N[j] into an array buffer and uses vertex_N.Length as the frame count. So one name covers UVs and the other covers size, and neither name says so. I'm renaming them frame_uv and frame_size, truing to is_checked, and mqo_mat to texdata_nameex to sit beside texdata_name. These are plain renames. A wrapper property or a struct per frame would be tidier, but it would change the array shape that GL.BufferData is given directly, and I don't want that risk here.

Every reader has to move in step. That covers the three object classes, GraphicsSet, GraphicsBuffer, the comments in the parser that name the old fields, and the tests. While editing PlayerObj, I'm dropping the (float) casts, since the element type is already float. Other references to truing or mqo_mat may exist beyond the ones I know of. The compiler will catch any field access, but reflection or string lookups would slip past it, so that needs a search.

The tests keep their current values and only change field names. The tiny.mqo test, run in a German locale, still pins three frames, the sizes {3,3,0}, {2,5,0} and {1.5,1,0}, and the UV reorder, including a triangle's third corner repeating in the last slot. The NumberObj test derives digit width from frame_size[0][0] times 1.6. The job test counts frames through frame_uv.Length. Identical expectations are what show that behaviour has not changed.